The per-player speed bonus kicks in wrong. The rule is that two players get no bonus and each player beyond the second adds one bonus step, yet three players currently get two steps. Balance numbers are off for three-or-more player games, so the count needs correcting.

Right now the speed calculation adds stageSpeedIncrease for each stage after the first to baseSpeed. It then applies a player multiplier where extraPlayers is zero for two or fewer players, but players minus one from three players up. That makes a jump: two players give ×1.0 and three players suddenly give ×1.2 with a bonus of 0.1, because the first two players are treated differently depending on the total. The comment even describes that jump, but the intent is that only players past the second count. Subtracting two instead of one makes the multiplier grow smoothly, with three players at ×1.1 and four at ×1.2. I also update the comment so it stays accurate.

The clamps on stage and on the bonus stay as they are. The guard for two or fewer players still matters, since without it one player would get a negative count. Tests should pin two players at ×1.0, three at ×1.1 and four at ×1.2 for a 0.1 bonus, and one player at no bonus. Tuning data or existing tests that assumed the old multiplier probably need a look too.